The combined-protocol storage code in the hardware sync layer uses terse or misleading local and parameter names: `cProtocol`, `cProtocols`, `document` for what is really compressed bytes, `testSettingsStream` for a plain XML stream, and a bare `i` for the index of the null terminator in a name read from the index file. Neighbouring sync code has the same kind of naming. These names make the byte-layout logic harder to follow and review. Rename them to clear, descriptive names. Behaviour, file formats and public method signatures (apart from parameter names) must not change.

The class writes the protocol index to file 2, writes each combined protocol to its own file, and appends removal entries to file 3. SaveList builds the index by walking the protocols. It throws if any protocol has FileId 0, since the protocol file must be written before the index. It writes one record per protocol through WriteCombinedProtocolEntry, which writes a 64-byte name, the file id and the metadata. SaveCombinedProtocol adds a Setup header to the XML, then bzip2-compresses it through CompressXmlDocument. It writes the version number, a name capped at 32 characters, the compressed length and the compressed bytes, then the setup. It maps FileId -1 to 0, sets listChanged when the id is 0, and stores the id that WriteFile returns. RemoveCombinedProtocols skips protocols with FileId 0 or not OnHardware. None of this logic is wrong. The problem is that the names hide it.

The names mislead in specific ways. In SaveCombinedProtocol, `document` sits next to `combinableDataDocument`, which is the actual XmlDocument, while `document` is a MemoryStream of bzip2 output. That matters when reading `document.GetBuffer()` and `(int)document.Length`. The length is the compressed length, and only that many bytes are copied because the buffer can be longer. I'll call it `compressedDocument` and update the comment that names it. In CompressXmlDocument, `testSettingsStream` suggests test settings, but it only holds the saved XML before compression, so `xmlStream` fits better. In the index reader, `i` is the position of the first "\0" after decoding the 64-byte Unicode name, and `nullIndex` says that directly. Everywhere the `cProtocol`/`cProtocols` prefix becomes `combinedProtocol`/`combinedProtocols`. In SaveList the parameter was already named `combinedProtocols`, so only the loop variable changes there.

I'm doing plain renames rather than anything larger, such as pulling the header writing into its own method or replacing the FileId -1/0 handling. This task is about readability, and mixing in structural changes would make the review harder and put the on-device format at risk. Local variable names are purely local. As long as each rename is consistent within its scope, the compiled behaviour is the same.

Some edge cases need care. Inside SaveList the loop variable `combinedProtocol` must not collide with anything in the enclosing scope. Its parameter is `combinedProtocols` (plural), so there is no clash. The same holds in RemoveCombinedProtocols once its parameter becomes `combinedProtocols`. WriteCombinedProtocolEntry's parameter rename is also local. The null-terminator handling keeps its `?.` and `?? -1` fallback. Only the name changes.

Beyond this class, the interface that declares SaveList, SaveCombinedProtocol and RemoveCombinedProtocols should use the same parameter names and XML doc `param` tags. Otherwise the docs and implementations drift apart, and callers using named arguments would see a mismatch. Callers that pass named arguments such as `cProtocol:` would break, so they need a search. Nearby sync code has the same problems: `cSession`/`csession` for combined sessions, the single-letter `e` for a test element, the misspelt `dataManger` field and `valueBase64` for bytes stored as hex. These are worth cleaning up together so the layer reads consistently. I'll also check whether `RawRawCreateDate` is a real member or a typo for `RawCreateDate`, since that one is more than cosmetic.

For tests, the key point is that serialized output stays byte-for-byte the same. A test should save a known combined protocol and assert the exact bytes passed to WriteFile: version, truncated name, compressed length, payload, then setup. It should check that listChanged is set for FileId -1 and 0 but not for an existing id, and that SaveList throws when any FileId is 0. A round trip through the index reader should confirm that names shorter than 32 characters come back trimmed at the null terminator.